Calling our PostMessage wrapper passes an extra by-reference argument that the Windows function does not accept. This can corrupt the call and trigger stack-imbalance errors when posting messages to windows. The wrapper should match the real Windows signature so posting works reliably.

Our extern PostMessage in user32 takes five arguments: hwnd, msg, wparam, lparam and a trailing ref bool handled. The doc comment calls the last one an "additional by-reference argument passed to the native call". The native PostMessage takes only four. Under stdcall, the callee pops four arguments while the caller pushed five. On 32-bit that leaves the stack unbalanced, which the runtime reports as a PInvokeStackImbalance. Elsewhere the extra pointer is at best ignored. The handled flag probably came from a window-procedure hook signature, where ref bool handled belongs, and was copied onto the import by mistake.

I will drop the parameter and its doc line, and leave the return type and entry point as they are. Keeping an overload with the bad signature would only keep the hazard around. Every caller that passes a handled argument has to change. The compiler will find those calls, and callers that read handled afterwards need a closer look. A test should post a registered message to a window, check that it returns true, check that the message is received, and confirm no stack-imbalance diagnostic fires.